In the mission text loading, the counter that walks the localized text array has a vague name. That makes it hard to tell that it tracks the current line of the text source. Give it a name that says it points at a line, with no change in what loads or in order.

After the Chinese and traditional-to-simplified conversion steps, the loader walks `textarr` with one counter. Each objective takes the next entry as `texts`. Each of its `msgs` then takes the following entries in order. The entry after all of that becomes `failText`, but only if it is not `string.Empty`. The counter is called `num`, which hides that it is really a position in a line-based text source. That matters in code where one counter has to stay in step across two nested loops and a trailing check. A good name helps readers judge whether the text file layout matches.

I'm renaming it to `line`. The increments, loop bounds and the empty-string check on `failText` stay exactly as they are, so nothing about what loads changes. It is a local variable, so nothing else needs to change. No new test is needed beyond checking that objectives, messages and the fail text still load the same strings.